In the phone settings dialog, the sensor picker page has a Back button and sensor rows. Pressing Back or choosing a sensor is supposed to return to the settings page and keep the dialog open. Instead, the view is closed. Both should page back so the user sees the updated label.

Right now the Back handler calls viewLayout.GetOriginalView().Close(). Both sensor selection handlers set targetButton.Text to the TextID string followed by sensor.Name, then call btnBack.GetOriginalView().Close(). The comments say this closes only the picker page. But the picker seems to live as a page inside viewLayout, which looks like a paged layout with a PageIndex and a Title. So closing the original view probably tears down more than the picker, possibly the whole container. That fits the complaint: the dialog does not stay on the settings page. The direct fix is to set viewLayout.PageIndex = 0 in all three places, which pages back to the first page without disposing anything.

I would rather not try to close just the picker child. Whether the layout copes with a page vanishing underneath it still needs checking. The second handler also sets viewLayout.Title = sensor.Name. After paging back that title may still show on the settings page, so it is worth checking. A test should confirm that Back and both kinds of selection leave the dialog open on page 0, with the button label updated.